The album search view model posts work to the GUI thread even when a search finds no releases, or finishes after the view model has already been disposed. Its release list is created up front and filled item by item. The view should get its release list only once there is something to show. A search that comes back empty or late should not touch the GUI, and disposal has to keep working whether or not any releases were ever found.

Right now `Releases` is an ObservableCollection created when the object is built, and it is exposed read-only. When the search ends, the code always calls `ViewHelper.ExecuteOnGuiThread`. Inside that call it loops over either the results or, if `_disposed` is set, an empty list, adding each item one at a time. Only then does it set `SelectedRelease`, and only if the collection has items. So an empty or disposed result still goes through the GUI-thread dispatch, and a non-empty result raises one collection-changed notification per item. I'll check `releases.Count > 0 && !_disposed` before dispatching. On the GUI thread, a new `ShowReleases` builds a fresh collection, fills it, raises `InvokePropertyChanged(nameof(Releases))` once, and selects `Releases[0]`, which is safe because the count was checked. For that, `Releases` needs a private setter. I'm not keeping the empty-list trick inside the lambda. It still dispatches, and the check reads better before the dispatch.

Once this is done, `Releases` is null until the first results arrive. `Dispose` has to guard for that, so the loop moves into `DisposeReleases` and only runs when the collection exists. Bindings and any other code that reads `Releases` directly probably need a look to confirm they handle null. `IsSearching` still turns false on every path. A test should cover a search with no results: `IsSearching` ends false, `Releases` stays null, and disposing afterward doesn't throw.